The wave service still carries a public RunWave entry point that takes a template ID and a list of shipping order IDs. It appears to be unused and duplicates wave execution logic, so it should be removed to make the service easier to maintain.

RunWave first validates the shipping orders with CheckRunWaveShippingOrder and returns early if any result has IS_OK == "N". It then validates the template against shippingOrderIds.First() only, and finally calls ExecWave with a null second argument. Taking the first element means an empty list could throw if the order check lets it through, and the template is checked against one order rather than all of them. Nothing suggests anyone relies on this overload. It looks like leftover code, in line with other unused methods being cleared out of neighbouring services. Deleting it is simpler than fixing its edge cases.

Before deleting it, I have to search the whole solution, including any interface the service implements and any controllers or API wrappers, for callers of RunWave. Any interface member or reference has to be removed or pointed at the remaining wave path. CheckRunWaveShippingOrder, CheckRunWaveTemplate and ExecWave probably still have other callers, so I'll keep them unless the search shows they have none. A test should pin down that the solution builds and that the remaining wave-execution path still validates orders and templates and runs the wave as before.